A few spots in the cue-extraction code are harder to read than they need to be. In the motion sound-request scan, the loop variable called `id` actually holds the offset just past the NUL that ends a match, not an id. In the mix normaliser, `bank2` holds the loudest clip sample, and its name says nothing about that. The LMT header check has redundant byte casts, and the shot-layer loop keeps a temporary it only uses once. I want this code to say what it does, with the extracted cues and mixed output exactly as they are now.

The sound-request scan finds each "rSoundRequest\0" marker and sets its loop variable to the position one past the next NUL after the magic. It then reads a 32-bit value at a fixed offset from there and resumes the search from that same position. That variable is an offset, not an id, and its name `id` makes the `I32(ms, id + 4 + 2 + 4)` read look like arithmetic on an identifier. I'm renaming it `after`, which matches the comment about resuming just past the NUL. The loop logic and the order in which `MotionSe` values are added stay the same. In the normaliser, `bank2` is the maximum absolute sample over all clips and is capped at 32767 to form the scale numerator. `loudest` describes it, and it lines up with the comment's "loudest clip sample of 20000" example.

The other edits are about form only. `m[0] == (byte)'L'` and `m[0] == 'L'` both promote to int, so dropping the casts keeps the comparison identical, and the version-51 gate is untouched. In the layer loop I pattern-match on `LayerOf(t, rq)` directly instead of going through `l`. `is var (w, v, c)` behaves the same on the call result as on a local, and the cycle guard using `seen` and the `Requests` lookup are untouched. A related spot in the gait check has a one-use `mine` clip that I'm inlining the same way. Its comparison, `RootDistance` below half the unarmed clip's, stays as it is.

Nothing should change at runtime, so tests should pin current behaviour rather than new behaviour. The sound-request ids should come out in file order for a buffer with several markers. The Motions list should stay empty when the LMT version isn't 51. The scale example should hold: a mix peak of 60000 with a loudest sample of 20000 gives 1/3, and a silent mix gives zeros.